The ProgressLabel control gives wrong percentages and fractions when Minimum is not zero. The text computed during PBM_SETRANGE32 is wrong, and so are the percent and per-1024 setters. Setting 50% on a 100–200 range should give 150, not 50. Percent and fraction should be measured relative to Minimum, for any range offset.

Right now the PBM_SETRANGE32 handling takes range as Maximum minus Minimum, read as unsigned, but takes val as plain Value. The ratio then compares an absolute position against a relative span. When Minimum is non-zero, the displayed progress is skewed and can go past 100%. The two setters make the mirror error. They scale range by the requested percent (dividing by 100) or fraction (shifting by 10) and assign the result straight to Value, so the control lands Minimum too low. In those cases the ProgressBar probably clamps it or rejects it.

The fix is to work in offsets from Minimum throughout. The display path subtracts Minimum before the cast to uint. The setters add Minimum back after the scaled offset is cast to int. The overflow guards stay as they are: the 0x400000 and 0x2800000 thresholds only concern unsigned products of range or val with factors up to 1024, and an offset never exceeds the range. Negative Minimum is covered as long as Value stays within range, since Value minus Minimum is then non-negative. Tests should pin a non-zero Minimum: 0% gives Minimum and 100% gives Maximum, on both small ranges and ranges past the thresholds. The reported text should match.